In the heat map's shot distance filter, toggling the short, medium or long band can corrupt the others. Setting a band that is already on, or clearing one that is off, changes the other bands too. Each band should turn on and off by itself, whatever state it was in.

The three distance properties on HeatMapRangeFilterShotDistanceValue keep their state as bits in CheckBoxIndex, with values 2, 4 and 8. Today each setter adds its bit value when set to true and subtracts it when set to false, without checking the current state. Setting IsMedium true twice adds 4 two times, which carries into the bit for 8. Clearing a bit that is already clear borrows from the other bits. The existing comment on the first setter admits that setting true twice adds 4 and corrupts the bits. I'll use OR with the bit to set and AND with its complement to clear, so the operation is idempotent. The reset of CheckBoxIndex to 0 just before each update stays as it is.

In the tests I'll build a value with IsShort false and IsMedium true, then set IsMedium true again. The test should assert that the three flags read false, true, false. This covers clearing an unset band and setting a band twice. It needs the PivotEx using.